A customer's events are classified as vending or non-vending for the logged-in employee, and that result decides whether order entry is hidden. The classification checks the wrong task value, so vending drivers' events land on the wrong side. This can show or hide order entry incorrectly. It should recognise the vending driver task instead.

Right now the constructor loads the customer's events and sets CustomerHasVendingEvents and CustomerHasNonVendingEvents by comparing each event's Task to sollevik.eTask.Vending, counting only events whose EmpNid matches loggedInEmpNid. The vending schedule code elsewhere is being moved to treat eTask.VendingDriver as the vending task. That includes the schedule lookup that now uses VendingDriver in place of AWSVend, and the new VendHelper that filters on VendingDriver. If this check keeps using Vending, a vending driver's events count as non-vending. Order entry would then stay visible for an employee whose events are in fact all vending. Probably no event carries the old value any more.

The fix is to compare against eTask.VendingDriver in both Any calls and keep the EmpNid filter as it is. I don't want to accept both task values, because that would let the two flags disagree with the scheduling code. A test should give a full-service vending employee only VendingDriver events for a customer and check that order entry is hidden. Adding one non-vending event for the same employee should make it show again. Events that belong to other employees must not change either flag.